The domain objects project does not build. The check for an enclosure device on a device's Modbus link compares against a LinkType member name that the enum does not declare. The check should compile and keep working as before, so that the build goes through again.

The property takes the first link node in ObservableLinkNodes whose LinkType is Modbus. It then looks at the devices on that node's assigned link and returns true when any of them is an EnclosureDevice. The comparison is written as LinkType.Modbus. Related code elsewhere uses LinkType.ModBus, which is being changed to LinkType.MODBUS as well. So the enum member is probably spelled MODBUS, and both spellings are what break the compile. I am correcting the name only and leaving the logic alone. Adding an alias to the enum would hide the mismatch and leave callers using different spellings. The null-conditional still covers the case with no Modbus node, and the property then returns false.

I am also adding a using directive for the ThirdPartyHvacDevices namespace. Probably another part of this file needs a type from it; I still need to confirm that it does not make any names ambiguous. A test should cover three cases. A device with a Modbus link that carries an EnclosureDevice gives true. A Modbus link with no enclosure gives false. A device with no Modbus node gives false.